On the match information screen, the category name under the teams looks like a link, but tapping it does nothing. Users expect it to open that category's screen, the same one they reach from the categories list, so they can see the other matches and standings for the division. When that screen opens, its favourite star should also be right: filled if the user already follows the category, empty if not. Today, nothing opens at all. The existing match-info test should also cover this, including returning to the match with back.

The match fragment wires click handlers onto RLVictoria, RLEmpate and RLDerrota, and subscribes to MatchInfoDidSendPronostico. OnDestroyView unsubscribes from all of these and also from two more handlers. Its own comment says those last two are never attached, and one of them is HandleCategoryClick. So a handler already exists that builds an intent for the category screen with the category id, ComunidadPr and DataManager's category name, starts GetCategoryInfoAsync and launches the activity. Nothing ever connects it to TvCategoryName. That is the whole cause: the tap has no listener.

The fix is to attach HandleCategoryClick to TvCategoryName next to the other click subscriptions in the view setup. OnDestroyView already removes it, so attach and detach stay symmetric and no fragment outlives its view through that event. The comment there then becomes wrong, because only HandleNotificacionesClick is left unattached, so I'll reword it rather than leave a misleading note. I don't want a new listener or a lambda here. A lambda could not be unsubscribed, and the existing named handler already builds the intent the category screen expects.

The second need is the favourite state. The intent carries id, pr and name but nothing about whether the category is followed. The category activity probably reads a "fav" extra to decide between the starred and plain action_fav icon, and without it the star would always show as not followed. I'll compute it at tap time from CategoryManager.Instance.CurrentFavCategoryList by checking for an entry whose CategoriaId matches the match's CategoriaId and whose ComunidadId matches the match's ComunidadPr. Both keys matter, because the same category id can probably exist in different communities. Computing it when the user taps, not when the view is built, means a follow done elsewhere in the meantime is still reflected. I still need to look at how CategoryActivity consumes the extra and confirm the key name matches.

For the test, I'll extend the existing match-info scenario rather than write a separate one, since it already has the right match open. Early on it performs "menu action_fav" so that a category is followed before the match screen is reached; I should double-check that this is the same category the match belongs to. After the two votes, it taps TvCategoryName and then goes back. Two extra screens shift every earlier index by two, so the existing assertions move from s[^5]..s[^1] to s[^7]..s[^3] unchanged in content.

The new assertions should pin down three things. The tap opens CategoryActivity titled "Segunda División B G1", with the menu showing home and action_fav as "Favorito" using the ic_action_be_fav icon, which proves the fav flag arrived. The category content loads, for which a visiting team like "CD Mariña" is enough evidence. Back returns to MatchActivity. The single appAddPronostico request assertion stays as it is, confirming that the navigation sends no extra vote.